Two map-screen problems need fixing. Points already converted to coins in an earlier session get converted again, because conversion ignores the saved mark. The map scaler also flattens the map's z scale to 0. Coins should come only from new points, and the map's z scale should stay 1.

In Banco, each conversion step does comparaPontos += 100 and then saves that as "Upontos01". The check reads the saved mark, but the step works from the in-memory field, which probably restarts at zero in a new session. With 350 points and a saved mark of 200, the first step sets the mark to 100, the next to 200, and so on, paying out coins for points that were already converted. I'll compute each step from the saved mark, PlayerPrefs.GetInt("Upontos01") + 100, instead of resetting the mark when the scene loads, so the saved value stays the only source of truth. A test reloads the scene with those prefs, runs several frames so that any repeat would show, and checks 100 coins and a mark of 300. This probably assumes the reloaded bank starts with no coins, which I still need to confirm.

Proporcao_Mapa assigns a Vector2 to localScale, so z becomes 0. The existing test expected that 0, which pinned the bug. I'll write a Vector3 with z set to 1 and change the expected value to match, as the barra assertion already does.